When the viewer has unsaved data and the user agrees to leave, the base suspend logic never runs, so its cleanup and its own veto are skipped. And when nothing is unsaved but the base refuses, the user still gets the unsaved-data prompt. Leaving should ask about unsaved data only when there is some, and should always go through the base suspend once leaving is allowed.

Today `Suspend` computes `continueSuspensing` as `!_viewModel.IsDataUnsaved && base.Suspend(force)`. When data is unsaved, the short-circuit skips `base.Suspend`. The dialog branch probably sets the flag to true when the user agrees, and the method then returns without the base ever running. When data is saved but `base.Suspend` returns false, the same `!continueSuspensing` branch runs and shows the unsaved-data prompt for data that is not unsaved. Both problems come from folding the base call into the flag that drives the prompt.

I want the flag to reflect only the unsaved-data decision, with the base call moved to the return as `continueSuspensing && base.Suspend(force)`. The base then runs exactly once, only after leaving is allowed, and it can still veto. With no dialog service the flag stays false, so the base is not called and leaving is refused. I also need to update the comment. Tests should pin down four cases. With unsaved data and the user accepting, the base runs. With unsaved data and the user declining, the base is not called. With saved data and the base refusing, no prompt appears and the result is false. With saved data and the base agreeing, the result is true.